The engine finds the projects folder by going exactly two levels up from the simulation folder. That assumes a simulation sits at projects/project/simulation. The WPF program now stores simulations as projects/[group/]project/tool/simulation, so the engine looks for _reeksen, _buien and _verdampingen in the wrong place and cannot find series, storms or evaporation files. It should find these shared folders wherever the simulation sits, with or without a group level. The folder used for discharges (the system location, <location>/<tool>/<system>) should keep coming from two levels up.

Right now Main trims the trailing separator from sim_dir and takes the directory name twice. It passes that result as projecten_dir to Belastingen_rekenen, which uses it for the rain series and storm inputs and also passes it on to Lozingen_rekenen. The comment states the old assumption: simulation, then project, then projects. With the new layout, projects/group/project/tool/simulation, two levels up lands on the project folder. It holds no _reeksen, _buien or _verdampingen, so loading the loads fails. Without a group the depth changes again, so no single fixed count works.

I can't just change the count to four, because the group level is optional. Instead I'll start at the simulation's parent and walk upward until I reach a folder that contains any of _reeksen, _buien or _verdampingen. Checking for any one of them is looser than requiring all three, but a projects folder may have only the kinds of input it uses. A check with Enumerable.Any over those three names does it, which needs System.Linq. The discharge side is a different case. A system lives at <location>/<tool>/<system>, and that two-level rule still holds. So I'll keep the old calculation as a separate locatie_dir and give Belastingen_rekenen an extra parameter for it. Lozingen_rekenen then gets locatie_dir instead of projecten_dir. Any other caller of Belastingen_rekenen also needs the new argument, which I still need to look for.

Edge cases: if the walk reaches the root without a match, GetDirectoryName returns null and the loop stops. Then I fall back to locatie_dir, so the behaviour matches the old two-levels-up result and the error about a missing file stays the same. For a simulation that sits under a system (<location>/<tool>/<system>/...), the walk may climb past the location. It could pick up an unrelated folder higher up that happens to contain _buien. That's acceptable for now, since projects are where those folders are expected.

The engine start tests build their simulation folder as projects/project/simulation, and I'll change that to projecten/groep/project/PRC/simulatie with _buien at the projects root. Those tests should show the storm file is still found at the deeper nesting. A case without the group level would pin down the variable depth. A case with none of the three folders present would pin down the fallback.